Searching books breaks when the search term is missing: the book search action throws instead of returning results. The controller also never releases its database context after each request. Both should be fixed so an empty search behaves like a blank query and resources are freed.

Right now getBusquedaLibro calls Trim on sBusqueda directly. When the request carries no sBusqueda value, model binding probably hands over null, so Trim throws a NullReferenceException before the query runs. I'll coalesce null to an empty string first. With an empty string, Contains should match every title and author, so a blank search probably returns the whole catalogue, which seems a reasonable default. I'd rather do that than add an early return, because whitespace-only input already trims to empty and goes down the same path.

The controller holds storeDB as a field but has no Dispose override, so the context lives on past the request. I'll override Dispose(bool), dispose storeDB only when disposing is true, and then call the base. The other controllers holding db get the same override. A test should call getBusquedaLibro with null and with whitespace, and check that the result matches an empty query instead of throwing.